When the intermediary on an RPS is cleared, the editor currently records the intermediary as 0 instead of leaving it empty. The XML generation and the server treat a missing intermediary as null, so an RPS saved after clearing can carry an invalid intermediary reference. Clearing the intermediary should leave the field empty. The control should also compile cleanly again after some shared types and namespaces were reorganized.

In the intermediary selection handler, the else branch runs when the selection is cleared. It sets `_current.idPessoaIntermediaria = 0` and blanks `infoPessoaIntermediarioControl`. The field is nullable, because the load path already checks it with `== null`. The RPS XML builder and the server read null as "no intermediary", so 0 looks like a real person id. The fix belongs at the source: the handler should write null. I don't want to make the consumers treat 0 as empty too. The load path still maps null to 0 for `buscaPessoaAutoCompleteControl3.IdPessoa`, because 0 is the lookup control's own value for no selection. That mapping stays as it is. Its comment, though, claims the handler writes 0, so the comment has to be updated. A test should check that clearing the intermediary leaves `idPessoaIntermediaria` null, and that the generated XML then has no intermediary block.

The rest is compile housekeeping. `Empresas` now seems to be ambiguous across the imported namespaces, since other controls are switching to `DraleRio.Models.Empresas`. I'll qualify it the same way when the company is looked up on save. The XML call will go through `RPSUtil` directly rather than `FentaNia.Helpers.RPSUtil`. The version in this namespace is the one whose `getInfRps` is being adjusted alongside this change.